When a share path cannot be reached, or enumerating a share throws an exception, the scan routine in the distribution server leaves immediately with false. Anything that should run at the end of the routine is then skipped. The failure should still be logged and reported as false, but the method should get through to its normal end instead of leaving early.

Right now there are two error paths that each do `return false`. One is where a connection attempt fails with an error code: the code logs it through InsertRowInDataTable and WriteErrorLog, then returns. The other is the catch block around file enumeration, which records ex.Message and returns. Those early exits skip everything after them in the method. Whatever cleanup or bookkeeping sits further down probably never runs on failure. I still need to check exactly what follows the classification branches. I want the method to keep going to its end and report failure through the bReturn flag, which it apparently already uses.

I can't just swap the returns for assignments. The m_FolderClassification branch and its file-level else would then still run on a failed share and touch allFiles, which is probably null or incomplete. So I need both branches to require bReturn: `bReturn && m_FolderClassification` for folder mode, and `else if (bReturn)` for file mode. The `return false` sits inside a switch, so after the assignment the `break` now runs. A test should point at an unreachable share and an enumeration that throws, then check that false comes back, the error rows are still recorded, neither classification path runs, and the end-of-method code executes.